The test harness can only answer a program dialog by pressing one of its buttons. It cannot type text into an InputBox prompt, so handlers that ask for typed input, such as Edit > Map File asking for an interface number, cannot be driven from tests. Tests need a way to supply that text.

When a dialog appears, the handler in ProgramRun adds its text to Messages and walks the Answers list. The first rule whose key is contained in the text sets pick to the button whose caption, with "&" stripped, equals the rule's value. That only works for buttons. An InputBox shows a TextBox, and nothing fills it. I'd rather not add a second list or a new API. A value starting with "=" can mean "type the rest into the box", so tests keep adding plain KeyValuePair entries. On such a match I set the text of the first TextBox on the box and stop. pick stays unset, so whatever the handler does afterwards, probably accepting the default button, still needs a look to confirm it submits rather than cancels. Also, a "=" rule that matches a dialog with no TextBox will throw from First(). That is acceptable, since such rules are only meant for input prompts.

The summary comment on Answers should mention the "=text" form. The test should answer "Enter the Interface Name or number" with "=2" over two interfaces and check that cboStoreCurrent.SelectedIndex becomes 1. That also pins down the bound check in the Map File handler. The new check accepts any number up to the item count. The old check, i < count − 1, rejected 2 when there were two interfaces.